Company-paid deductions on paychecks are looked up under the employee-deduction account family. They pick up the wrong account name, and when that account is missing they are reported under the wrong family. Company-paid deduction lines should use their own account mapping. Otherwise exported journal entries post to the wrong ledger accounts.

The loop over gPyAddupRec.DedData handles entries that have deduction data, a nonzero Amount, and Payer equal to cEnum.DedPayer.Company. For each one it calls profile.LoadAccountName with cEnum.ExFamily.Deduction and index gDpx. On an empty result it calls RecordMissingAccount with the same family and sets gGrossInc. So a company-paid deduction resolves to whatever account is configured for the employee deduction at that index. It also reports a missing account under the employee family. The enum already has a CoDeduction family: Inc_Ded maps to it, and DeductionCodes is being pointed at it with a comment about company-paid deductions. Switching this branch to CoDeduction matches the mapping the configuration defines.

Both the lookup and the missing-account record have to change together. Otherwise the warning names a different slot than the one that was read. Employee-paid deductions elsewhere probably still need Deduction, and that should get a look. A test should give one company-paid deduction with only a CoDeduction account configured and expect that name. With none configured it should expect a missing-account record under CoDeduction for that index.